The oscillation source location analytic cannot be built from configuration. It has no way to take its parameter definition and the oscillation detectors it depends on, so its detector store and its compute function are never set: Load hands the algorithm an empty or missing store, and ComputeResult fails. It should be constructible from its parameter definition, the engine's oscillation detectors and the per-branch info, exactly as the energy flow meter is. That way the engine and the test plan can drive it through the normal analytic lifecycle and get real results.

Right now the class only holds `time`, `odstoredict` and `curriedCompute`. Nothing ever fills them. `Load` records the time and calls `oslAlgorithmLoad` on whatever `odstoredict` holds. `ComputeResult` invokes `curriedCompute` and, as its comment says, throws if that was never assigned. So the analytic cannot produce a result. It also still refers to types through the old `Core` namespace (`Core.Result`) and to `global::Implementation`. Meanwhile `ODStore`, `Result` and the helpers now sit in `Telsavik.MAS` and `OscillationSupport`. The new `EnergyFlowMeter` shows the intended shape: a constructor taking `AnalyticParamDefinition`, the detector array and an info dictionary, calling `base(adef, 1)`, with `Load` and `ComputeResult` as protected overrides.

I will add the same kind of constructor. It casts `adef` to `OscillationSourceLocationParamDefinition` and builds one `ODStore` per entry in `definition.Branches` from the detectors and `branchinfodict`. Then it builds the curried compute from the definition and that store. The per-branch building and the compute closure go into `OscillationHelpers` in the F# support module. I could inline a loop as `EnergyFlowMeter` does. I prefer the helpers because the compute is an F# function anyway, and keeping the construction next to it avoids duplicating the lookup rules. I will switch the usings, drop the `Core.` and `global::` qualifiers, and make the overrides protected to match the base class. The `Load` overload that takes a result dictionary keeps throwing `NotImplementedException`.

There are edge cases to watch. A branch may have no entry in `branchinfodict`. A detector name may match nothing, which probably leaves a null detector in the store. Both deserve a look in the helper. A test should build the analytic from real detectors in the lines rig, feed several seconds, and check that `GetResult` returns a result rather than throwing. It should also check that there is one store entry per configured branch.